Opening a saved configuration file (version 1003 or later) puts the wrong value into the wrong setting: the value saved for entry 17 ends up in entry 15. A save followed by an open should bring back every setting exactly as it was saved.

For files at level 1003 or later, OpenFile skips the version and model lines. It then fills IndataConfig by position, with ReadCount as the index, and drops anything past 17. SaveFile, though, does not write the unnamed entries 15 and 16. So after index 14 the next value in the file belongs to index 17, but the loop stores it in 15. Entry 17 is then left with whatever it held before. Setting IndataConfig(17) to 0 before opening would show this, as 15 would pick up the wrong value.

The simplest fix that keeps positional reading is to jump ReadCount from 15 to 17 when that point is reached, inside the ReadNum > ReadCount02 branch. I could instead make SaveFile write 15 and 16. That would change the file format and break files already saved, so I leave the writer alone. With the jump, 15 and 16 keep their current values and the existing "read but dropped" limit at 17 still applies. The comment should explain why the jump exists. A save-then-open test should check that the trackbar and combo values come back, that no message box appears, and that IndataConfig(15) does not take on entry 17's value.